A touch's position is given in screen space, but colliders and the hit test work in the stage's space, whose origin is the screen's centre. Handlers have to convert between the two, and that is easy to get wrong. Touch positions should be in the stage's space, so a collider can test a touch's position directly.

Today `FUICollider.ContainsPoint` takes a screen point and subtracts half of `Futile.Screen.Size` before testing it against `HitRect`, which is a global (stage) rect. `FTouchManager.Tap` already does that same subtraction to find hits, so the conversion is done in two places. I am making `FTouch.Position` hold the stage-space point, computed once in `Tap`. If `ContainsPoint` kept subtracting, `ContainsPoint(touch.Position)` would shift the point twice. So it should simply test `HitRect.Contains(position)`. I prefer this to keeping touches in screen space, because `Hit`, the clip checks and `HitRect` all work in stage space already.

Any caller that still passes a raw screen point to `ContainsPoint` now has to convert it first, so every call site needs a look. The `HitRect` fallback to the parent's rect when the size is zero stays as it is. In `Tap`, colliders are now pressed from the topmost down and it stops at the first one that is not pass-through after its press. That lets a press handler let the touch through. Tests should pin down three things. A tap at the screen centre arrives as (0,0) and lands inside a collider centred on the origin. An offset collider rejects the tap. Setting `PassThrough` during the press passes the tap to the collider below.